In the non-time-based Dynadimmer layout, the night window currently runs from 15:00 to 10:00 the next morning. That is too long and reaches well into the day. It should end at 08:00 instead, so the layout starts at 15 and ends at 8. The doc comment should state the new span too.

Today EndHour gives NOT_TIME_BASED_END_HOUR, which is 10, whenever TimeBased is false. StartHour gives NOT_TIME_BASED_START_HOUR, which is 15. So the layout covers 15 through 10 across midnight. The time-based layout covers 0 to 24 and does not change. The fix is to set the constant to 8 and bring the summary comment in line with it. I keep the constant rather than hard-coding 8 anywhere else, so every user of EndHour and the constant picks up the new value.

The window is now shorter, and I need to check the code that depends on its length. That is probably the hour-slot count, scene time placement, and any validation that clamps scene times to the window. Scene times stored between 8 and 10 might now fall outside it, and the clamping or error handling for those needs a look. A test should check that EndHour is 8 when TimeBased is false and still 24 when it is true. It should also check that a stored time near 9:00 is handled as out of range.